Every call to `RsaKeyParamSet.Clone()` leaks its native copy: disposing or finalizing the returned wrapper never frees the underlying object. Callers that clone often keep accumulating native memory. The clone should own its copy and release it when disposed, like an object built with the public constructor.

Right now `Clone` calls `RsaKeyParamSet_Clone` on the native side and wraps the returned pointer with ownership `false`. The doc comment says so too: disposing the clone never deletes the native copy. The public default constructor wraps its pointer with ownership `true`. The native clone is described as a copy, so it is probably a fresh allocation that nothing else frees. That makes the clone leak. The fix is to pass `true` when constructing the wrapper and to change the comment so it says disposing the clone deletes its copy. The null check on `cPtr` stays as it is.

Before relying on this, I still need to check the native `Clone` implementation. I want to confirm it really returns a new object and not a pointer to memory held elsewhere, because owning such a pointer would cause a double delete. A test should clone an instance and dispose the clone. It should then confirm the original is still usable, and it should check that repeated clone-and-dispose cycles do not grow native memory.